The Links and Address Bar checkboxes in the toolbar settings should refresh the toolbar configuration whenever the user ticks or unticks them. They should behave like ordinary two-state toggles, reacting to each change of their checked value, so that the saved toolbar choices always match what the boxes show.

Right now checkLinks and checkAddressBar wire UpdateToolbars to CheckStateChanged. Their Tag values, "S3" and "S2", probably identify which toolbar each box stands for. Both are used as plain on/off options. CheckStateChanged is the event for the three-state CheckState property. CheckedChanged follows the boolean Checked value, which is what UpdateToolbars presumably reads. So I am switching both subscriptions to CheckedChanged to match how the boxes are meant to work. I am keeping the same handler, Tag and text, and I am not adding a new event path.

Other checkboxes in this designer file may still be wired to CheckStateChanged. That needs a look so the toolbar options behave the same way. A test should toggle each box on and off and confirm that UpdateToolbars runs once per toggle. It should also check that setting Checked in code, for example while loading settings, gives the intended result.